The direct-fee report in this screen can show the wrong fees for a date range. Today the dates are sent as month-day-year text, so the server's own date order decides how they are read, and a server set to another order can shift or reject the range. The count label can also go negative when the grid is empty. The report should pick the right fees whatever the server's settings, and the count should never fall below zero.

At present the handler turns both pickers into strings built as Month-Day-Year, with " 23:59:59" added to the end date. These go to the query as @dateFrom and @dateTo against depositdate. The server parses that text with its own date settings, so on a server using day-month order, a date like 3-4 can come back as the wrong day, and a day above 12 probably fails. I can drop the string form and pass DateTime values directly: dt1.Date for the start, and dt2.Date plus a TimeSpan of 23:59:59 for the end. The inclusive "<=" end then still covers the whole last day. Fractional seconds after 23:59:59 stay outside the range, as they do now. I should check that the parameters are added from dd1 and dd2 without turning them back into strings.

The fee count label shows Items.Count minus 1, which probably allows for the grid's blank new-item row. With no items that gives -1, so I clamp it at zero with Math.Max. A test should use a server with day-month date order and a range like 1 to 13 of a month, and check that the fees from the last day are included. It should also check that the count reads 0 for an empty result.